In the graph view, pressing the mouse on a cell has no drag behaviour. Users want to drag a cell and have it keep the point where it was grabbed. A plain click or a small jitter should not start a drag.

The view converts mouse positions into graph coordinates with GetMouseXWithScale and GetMouseYWithScale. It also handles OnMouseUp, but nothing records a press. I override OnMouseDown and look up the cell under the scaled point with GetCellForLocation, storing it in clickedCell. I also store the offset from the cell's on-screen origin, which is Bounds scaled by currentScale and shifted by AutoScrollPosition, so a later move can place the cell relative to the grab point instead of snapping its corner to the cursor. Rather than pick a pixel threshold myself, I build a drag box from SystemInformation.DragSize centred on the press, the same way the basket tree handles it, so the user's system setting applies.

A press on empty space sets dragBoxFromMouseDown to Rectangle.Empty so that a stale box cannot trigger a drag. The mouse-move handler probably still needs to start the drag only once the cursor leaves the box, and OnMouseUp should probably clear the state. A test should check that the offset is correct when scaled and scrolled, and that there is no drag inside the box.